F# reflection and "%A" printing do not work properly on DotNetAssembly values of the DotNetAssembly case. The case's four fields (identifier, property, type declaration, positions) should be visible to FSharpValue and printed like any other union case, so diagnostics and tests show them.

DotNetAssembly is a C# class shaped like an F# union. The case at index 2 is named DotNetAssembly, the same as the union type. C# cannot nest a class with the name of its enclosing type, so the case class is called DotNetAssemblyDeclaration. It exposes id, Item2, Item3 and Item4. FSharp.Core looks for a nested class named after the case. When it finds none, it falls back to the union type itself and looks there for properties that carry CompilationMapping(Field, 2, n). There are none, so reflection and printing probably see no fields for that case.

Renaming the case would change its name for F# callers, so I'd rather keep the name. Instead I add internal properties on DotNetAssembly, mapped as fields 0 to 3 of case 2, in the order the constructor takes them. Each one casts this to DotNetAssemblyDeclaration. FSharp.Core should only read them for values with that tag, so the cast holds, but that needs confirming. Whether FSharp.Core picks up non-public properties also still needs a look. Other unions with the same name clash need the same treatment: DotNetTypeDeclaration, Key, EnumValue, Field, ReportLabel and ParameterDeclaration. A test should check that FSharpValue.GetUnionFields returns the four values in order, and that "%A" shows them.